Several `execute` methods in the GeneXus.Security.API procedures have parameter names with a letter dropped after the `aPn_` prefix, such as `aP1_pplication`, `aP2_alid` and `aP1_uthenticationTypeName`. These names read as typos and no longer match the variables they feed, like `AV11Application`. Callers and tooling see them, so they should be corrected.

In this procedure, `execute` takes a cache repository and returns an application SDT and an error collection. The output parameter is named `aP1_pplication`, which looks like the first letter of "Application" was lost. The same pattern shows up across sibling procedures: `aP1_ppClientId`, `aP2_alid`, `aP2_alue`, `aP2_pplicationId`, `aP3_uthTypeName`, `aP4_uthentication`. In every case the letter after the prefix is gone. The behaviour is correct. Only the names are wrong, and they no longer line up with their `AV` counterparts.

I rename each parameter to the full word, here `aP1_Application`, and update the assignment from `AV11Application` that uses it. Positional calls are unaffected. Anything that calls these methods with named arguments, or that reflects on parameter names, probably needs a look, because those names change. I will do the same rename in every affected procedure so they stay consistent. A test only needs to confirm that compilation succeeds and that the outputs are still set as before.